The entity set detail page renders descriptions wrongly. Characters such as "&" reach the page unescaped, and when one URL is a prefix of another URL in the same text, the links get mangled. The description should appear as escaped text, with each URL turned into exactly one working link.

The current test for DetailShowsTheSummaryAndAnUnknownSetIsNotFound only checks a fragment ending at the opening anchor: "city.<br />More at <a href=...>". Broken output still passes it. Nl2Br wraps content in MvcHtmlString without encoding it. TransformHyperLink does a global string Replace for each match. So the match for http://example.org/parks also rewrites the start of http://example.org/parks/map. That gives a nested or doubled anchor. Once the helper encodes and rewrites each match by its Index and Length, working backwards so earlier offsets stay valid, the test should pin down the whole rendered fragment.

I'll assert on the full expected string. It starts from "parks &amp; gardens of the city." and runs through both anchors, each with its own URL as href and text, and the closing "(map: ...)" parenthesis. This probably relies on fixture data holding a raw "&", a newline, and the two prefix-related URLs. I still need to check that the fixture really contains that text. It proves the escaping, the <br /> from the newline, and the separate link for /map all at once. The other two assertions, the data service URL and the NotFound status for an unknown set, stay as they are.